In this method, the local holding the string that gets formatted into the text view is called `text`. That name is vague and sits next to `textView` and `TextFormatted`. Give it a name that says it is the displayed message, so the span-setting code reads clearly. Behavior must not change.

The method reads a bound index from the length of string resource 2131951707 and loads the full message from resource 2131952034 into a local called `text`. It then builds an `ASpannableString`, centers it from 0 to the full length, bolds it from 0 to `boundIndex`, and assigns it to `textView.TextFormatted`. With `text`, `textView` and `TextFormatted` this close together, it is easy to lose track of which one is the raw string. I'm renaming the local to `message` and updating every use: the spannable constructor and the `Length` in the centering span. Renaming the bold span's bound or the span objects would add nothing, because those names already say what they are.

This is a rename inside one method, so nothing outside the method needs to change. The existing comment about `boundIndex` not exceeding the message length already uses the word "message", so it stays as it is. A test would only need to confirm that the centered and bold spans still cover the same ranges as before.